Abilities misbehave in three ways. Random-target effects can land on the caster's own allies. Effects marked DeadOrAlive reject living characters. And trying to cast an ability can throw a null reference when its battle manager reference has not been set yet. Random targets should come only from the other side, DeadOrAlive should accept anyone, and the cast check should work from the first call.

The cheap pre-cast check reads bm.AP right away. If it runs before bm has been assigned, probably because it is called before the component's own setup, it throws. I'll fall back to BattleManager.Instance when bm is null, rather than trying to guarantee initialization order from outside. I still need to check that the instance exists at that point. In the two random-target branches, candidates come from every entry in bm.CharacterManagers filtered only by MeetsTargetingRestriction, so the caster's teammates, and possibly the caster itself, can be picked. I'll add a !cm.SameTeam(Source) check to both loops. That assumes SameTeam is true for a character compared with itself, which still needs a look.

In MeetsTargetingRestriction, the DeadOrAlive branch returns true only when c.isDead. A living character falls through to the later checks, which can reject it. Dropping the isDead condition makes the branch match its name. Tests should cover a living target under DeadOrAlive, random picks never hitting allies, and a cast made before bm is set.